Several source files break or are about to break because the bare name `Workbook` resolves ambiguously. Another type with the same simple name is probably now visible in the `PrilaNex.net` namespace or its imports. The Excel interop workbook references need to compile and keep their current behaviour without that ambiguity.

Right now this file uses the unqualified `Workbook` in two places. One is the loop variable in `FixupStaleWorkbook`, which walks `app.Workbooks`. The other is the parameter type of `GetThemeColors`. Both mean the Excel interop workbook. The plain name is no longer safe, most likely because another `Workbook` type has come into scope and the compiler can't choose between them, or may pick the wrong one. So I'll write out `Microsoft.Office.Interop.Excel.Workbook` in full at both spots.

I could add a using alias or drop an import instead. But the file also relies on other interop names such as `Application`, and a full name at each use site is the most local fix. It also matches how the other files reference the type. The same qualification has to go everywhere the bare name appears, including the event handler signatures like `app_WorkbookOpen` and `app_WorkbookBeforeClose`. Nothing should change at runtime. A clean build is the check, and callers of `GetThemeColors` should still compile against the qualified signature.